The MySQL helper class in the my_SQL namespace is hard to read. It has a private method with an unclear name, kul, that only closes the connection. The Dispose overload takes a parameter named A_0. Some methods declare locals that shadow fields and then copy them back, or build empty filter and sort strings just to pass them along. Tidy this up for maintainers without changing any behaviour.

This is a readability cleanup that should leave behaviour unchanged. The private method kul only calls myConn.Close(), so I rename it to CloseConnection. The protected virtual Dispose(bool A_0) gets the conventional parameter name disposing. The connect method declares a local MySqlConnection called myConn, which shadows the field, and then assigns this.myConn = myConn. I assign straight to the field instead; the Open call and everything after it then uses the same object as before. The query method does the same with currentRows, so I assign the result of dt.Select directly to the field. In that method and the one that returns ItemArray[0] and ItemArray[1], the locals filter and sort are always empty strings, so I pass "" inline. In the second method currentRows stays a local, because it never touched the field.

The risk is the renames. kul is private, so the only callers are inside this class, and I have to check them before renaming; it compiles only if every call site is updated. A parameter rename on a protected virtual method breaks only callers that pass the argument by name, but any subclass override is worth a look. A test should confirm that connecting still sets the field so later queries and Dispose(true) close it, and that RowCount and ColumnCount still match the filled table.